Changing a module's sample rate domain from the module menu's dialog must only take effect on a module that lists the requested domain among its options. For example, an MX840B amplifier should accept Classic, but an MX471B CAN module, which does not list Classic, should refuse it and stay on Decimal. The caller needs a clear success or failure result. After the settings are read back from the modules, they must reflect what each module really holds.

The dialog takes the object that GetSampleRateDomain returns, casts it to SampleRateDomain, sets Request and passes it to SetSampleRateDomain. What that call does when the target module does not offer the requested domain still needs a look. It may push the value anyway, report success blindly, or let a cached copy drift from the hardware. The need is for SetSampleRateDomain to check the requested domain against the list the target module itself advertises and return false when it is missing. The module must then be left untouched. I prefer this over having the dialog filter its choices, because the setter is the one place every caller goes through. It also covers the awkward case where a domain object fetched from one module is handed to another, which is exactly what the test does with the amplifier's object and the CAN module.

The test should connect and pick the first MX840B and the first MX471B. It sets Classic and expects true for the amplifier and false for the CAN module. It then calls ReloadModuleSettings on both, so the check runs against values read back from the modules rather than a local cache. After the reload, the amplifier's CurrentState should equal the request and the CAN module's should still be Decimal. At the end the test puts the amplifier back to Decimal, because the other tests probably assume that starting state.